The permission checks across the payment, receivables and bank-reconciliation screens and API still ask for the old include, total and consult levels. Permission levels are being reduced to a full-access level and a read-only level, so every check, including DDA import, must ask for the new matching level.

In the DDA import menu handler, `_permissao.TemPermisssao` is called with `Seguranca.PagamentoAdmPagamentoDdaAdd` and `TipoDePermissaoEnum.Incluir` before the list of origins is built from `menu.Tag`, so no import parameters open for a user without that right. The permission model probably no longer separates include from total. Sibling screens are moving `Incluir` and `Total` to `Completa`, and `Consultar` to `SomenteLeitura`. So this check should ask for `Completa`. Any write action maps to full access, not read-only.

I keep the call at two arguments, as it is now. Other handlers in this namespace pass `true` as a third argument, which appears to make the check throw. Whether the two-argument form blocks the import on denial still needs a look. The other call sites that use the old values also have to move to the new ones. A test should show that a user without full access on `PagamentoAdmPagamentoDdaAdd` is stopped before any import dialog, and that a user with full access gets through.